Auction failure messages still go out through the old catch-all toast event, while the rest of the UI is moving to per-area event definitions. The auction screen's failure messages should reach the same prompt-message display the other screens now use, so they keep showing.

When initialisation fails, AuctionWWW dispatches to AreaCode.UI with EventDefine.ShowToast and the fixed text "初始化数据失败！". When a later request fails, it dispatches the same event with the server's data["msg"] text. The surrounding web classes are switching to WWWEvent for request codes and UIEvent for UI notifications, and their toasts now go through UIEvent.OpenPromptMessage. The change-name and exchange flows already do this. If the auction file keeps ShowToast, its messages probably go to a code the prompt panel no longer binds, or the file stops compiling once the old enum goes.

I only swap the event code and keep the area and the payload strings as they are. Adding a new prompt path would split the UI handling for no gain. The data["msg"] access is untouched, so a response without "msg" behaves as it does now. Any remaining EventDefine uses in this file still need a look. A test should make the auction init fail and check that the prompt panel gets OpenPromptMessage with that exact string, then do the same for a server failure and its msg.